The chart tests read MainForm's fields by the names "Chart" and "lvLog". MainForm declares both WithEvents, so the backing fields are really "_Chart" and "_lvLog", and the lookups fail before any assertion runs. The range test also misses a case: flat readings mixed with +Infinity, which should put the finite value at mid-height and +Infinity at the top. Its pixel checks probe the outermost columns, where the line's ends are only partly drawn, and some of its asserts carry no message. I want the tests to reach the real fields, cover the mixed case and fail with clear messages.

ChartTests reaches into MainForm by reflection through Ui.GetField. The Chart property asks for "Chart", and the drag test asks for "lvLog" to read the list view's SelectedIndices. In VB a control declared WithEvents is a property wrapping a private field whose name starts with an underscore. So GetField has to be given "_Chart" and "_lvLog", or it finds nothing. I'll put a line in the class summary saying why, so nobody later "fixes" the underscore away.

LegendAndYMappingFollowTheRange is a theory over "plain", "flat" and "infinity". Today it checks Kind for exact equality to choose the data: all values 5.0 for flat, and +Infinity at index 3 for infinity. I want a fourth case, "flat infinity", that combines the two. The simplest way is to test the prefix and the suffix, StartsWith("flat") and EndsWith("infinity"), rather than invent a separate way to build the data. The existing cases still pick the same data, since "plain" matches neither test.

For the new case, the legend should show only two values: +Infinity, then 5.0. The positions should be 1 at the top and H \ 2 for the flat value, matching where the plain flat case puts its line. I'll state this in its own Case branch. The shared loop that checks positions strictly increase still applies, and 1 is less than H \ 2 for any sensible height.

The pixel probe needs care. IsBlue(CInt(Top * PtWidth), …) can land on column 0, or on the last column when Top sits at the edges. The bottom probe uses column 1. At the ends the line is only partly covered, so the blue test there is fragile. I'll clamp the top probe's x between 2 and Image.Width - 3, and move the bottom probe to column 2. For the y of the top probe I keep the exact Kind = "flat" test. With "flat infinity" the top point is +Infinity at y 1, not mid-height, so only the pure flat case should look at H \ 2. For the bottom probe, neither flat case has a low reading, so the condition becomes Not Kind.StartsWith("flat").

Several Assert.True calls fail with only "expected True". I'll add short messages such as "legend width", "top" and "bottom", so a failing theory row says which check broke. The checks themselves do not change.

One thing still needs a look in ChartControl: whether a flat series next to +Infinity really yields exactly those two legend values and the H \ 2 position. If the control's range logic divides by a zero span, this new case is the one that would show it. The test should pin the exact legend values and positions for the mixed case, confirm the line reaches the top, and confirm that nothing needs to reach the bottom.